The greenhouse travel-time calculation in the hauler runtime converts a value to the type it already has. The redundant conversion adds noise and may trip redundant-cast checks. It should go, and travel times must stay exactly as they are now.

In the travel-time method, `real` is declared as a float and starts at -1. It is overwritten only when `WanderPointManager.Instance` exists and `AppendNodePathDistance` returns. The return expression checks `real>=0&&float.IsFinite(real)` and then passes `(float)real` into `HaulTiming.Travel`. That cast converts a float to a float, so it does nothing. I'll pass `real` directly. The fallback branch, which sums the two `LocalLeg` distances and their missing counts, stays untouched, and so do the warning log and the hop count from `SectorHops`.

The same cleanup applies to the quantity computation. There, `(int)` wraps `Math.Max(0, …)`. That is probably redundant too, assuming `inventory.Available`, the claimed sum and `PlantingReserve` all produce ints. I still need to confirm this so the `quantity == 0` check keeps its meaning. Neither edit should change behaviour. A test can pin a known finite path distance and hop count and check that the travel time is unchanged. It should also cover a negative or non-finite distance falling back to the local-leg estimate.